Objects that use mirrorOutroScript never get a mirrored reflection, unlike objects using mirrorScript. The script keeps a mirrorObject field but nothing ever fills it, so the outro's reflection is missing and the per-tick update probably fails on an empty reference. Each such object should get one reflection that matches its own mesh.

Right now mirrorOutroScript declares mirrorObject and an interval, and its FixedUpdate begins by checking whether the object still has a MeshRenderer. Nothing in the script creates the mirror copy, so mirrorObject stays null. mirrorScript builds its own copy when it starts, but that copy does not reach this script. Whatever FixedUpdate does with mirrorObject, probably keeping it in step with the original, has nothing to act on.

I want the copy built once, in Start, the same way mirrorScript builds its own. The copy is a new "mirror" GameObject with a MeshFilter and a MeshRenderer. It goes on the "mirrored" layer, shares this object's mesh and uses the Custom/ReflectiveGlow shader. Creating it inside FixedUpdate would add a new object every tick, so Start is the right place. Start assumes the object has a MeshFilter, which I still need to check for every object that carries this script.

A test should check three things. After Start there is exactly one "mirror" object on the mirrored layer. It shares the source mesh. Further FixedUpdate ticks add no more copies.